The exam-history code in this view is hard to follow. It groups the records of one exam into sittings by local time to the minute. The query result is called `entity`, and the group selector's lambda parameters are also `entity` and `tt`. One name therefore means both the whole result and a single group, and the key's name says nothing. Please give these clear names so the grouping reads plainly. The grid contents, the sitting keys, the null scores for missing subtypes and the no-data toggling must all stay exactly as they are.

Right now the method filters `result.Data` by `examId` and groups the records by `CreateDateTime.ToLocalTime()` formatted as "yyyy-MM-dd HH:mm". It projects each group into an anonymous object with All, Listen, Read, Speak and CreateDateTime. Each score comes from `FirstOrDefault` on the matching `ExamSubTypes` value, so a missing subtype leaves it null. The outer variable `entity` holds the sequence of those objects. Inside the result selector, a second `entity` is the group of records for one minute, and `tt` is the formatted key. The code works, but the reuse of `entity` makes it unclear which collection each `FirstOrDefault` runs on, and `tt` hides that it is the sitting time.

This is a rename only. I'll call the outer result `sittings`, the selector parameters `sittingTime` and `records`, and update the `ItemsSource` assignment and the visibility check to match. I'm not restructuring anything. I'm keeping the string key, the deferred query and the `Count() > 0` check. Changing any of those would change behaviour, which is not what I'm after. The same kind of tidy-up is happening in neighbouring views, such as `project` becoming `response` and `repo` becoming `memberResponse`.

The sitting groups, property names and visibility outcome should not change at all. A test should check that records at 10:05:12 and 10:05:48 collapse into one row and that a missing subtype gives a null score. It should also check that an empty match still leaves `txtNoData` visible. I'll search for any other uses of the old local name in this method before building.